In this network adapter's page parsing, the local variable that holds the raw attribute text after KEY_START is called `url`. It is actually the whole ampersand-separated variable string, not a URL, and the name misleads anyone reading or changing the parsing code. The name should say what the value is, with no change in behavior.

The method finds KEY_START in the page source and takes everything after it. It then cuts that text at the first ">" and stores the result in a local named `url`. Next it trims '=', '&' and '"' from both ends, splits on '&' while dropping empty entries, and loops over the pieces as separate variables. So the value is a bundle of flash variables, and something like `flashVars` fits the comments and the split that follows. The misleading name is a trap, because a later reader might try to URL-parse the whole string or confuse it with a real URL pulled out of the values further down.

This is only a rename inside the method. The substring bounds, the trim characters and the split options stay exactly as they are. I'll check that no other `flashVars` local is declared later in the method, since C# would reject a duplicate name in the same scope. Any existing parsing test should pass unchanged, and no new test is needed.